League names shown in the game (at least the first three league tiers) are not covered by the test that checks localization keys exist. A missing or misspelled translation for a league name could ship without being caught. The test should verify these league name keys too.

The test resets EngineHost, points DataPath at the location from Player.Boot.FindDataPath(), and loads all rules. It then builds a list of localization keys to verify. The list starts with a fixed set of UI strings such as SETTINGS_AUDIO_UI, LEAGUE_FIGHT, TUTORIAL_WELCOME_GUIDE and PromoCode.Description. Keys taken from the rules are added after that, for example the name, description, unlock and upgrade keys of every entry in Rules.Upgrades, plus the tutorial keys. League tier names are not in the fixed set, so nothing checks them. The UI probably builds them at runtime from an index, and code like that never shows up when the test walks the rule objects.

I'll add LEAGUE_0, LEAGUE_1 and LEAGUE_2 to the fixed list, next to LEAGUE_FIGHT. That is the smallest change, and it matches how the other non-rule strings are covered. Generating the keys from a league count or a rules table would be more general, but I'd first need to check whether such data exists. For now the test should fail if any of these three keys is missing from the localization data. The matching entries in the string tables probably need adding in other files so the test passes.